When a combo column's value is turned into text, Boolean and integer-type values (Entero, Long, Byte) are passed through untouched. Whatever raw text arrives ends up in the output, unlike dates. These values should come out in one canonical form, and an empty value should still give an empty string.

The switch on ETipoDatoColumnaCombo already normalizes Fecha by parsing the text and reformatting it, and it quotes Texto through Entrecomilla. Boolean, Entero, Long and Byte each just return texto. So a boolean can come through in any casing, and a number can come through with leading zeros or a plus sign. Either one makes the result inconsistent for whatever consumes it. I follow the Fecha pattern: return an empty string when texto is null or empty, otherwise parse and call ToString. For the three integer kinds I merge the cases and parse as long, which covers the ranges of all three. Variant stays raw.

Parsing now throws on malformed input, such as "abc", "1.5" or "yes", where before it passed through. Callers that feed such text probably need a look. Tests should cover empty and null input returning empty, "true" and "TRUE" becoming "True", and "007" becoming "7".